The request deep copy leaves out some request fields. It does not carry over includeZeroValueRebates or the DEBUG settings, so a copied request behaves differently from its source. The copy should keep every field and share no mutable arrays, so that editing the copy never changes the original.

Today the request deep copy sets Lease, Retail, scanMode, Vehicle, tradeIn and Altered, each through its own copier, inline construction or direct assignment. It never assigns includeZeroValueRebates or DEBUG, so those fields come out at their defaults on the copy. Any code that copies a request before tweaking it therefore quietly drops these settings. The fix is to assign includeZeroValueRebates directly, since it is a value type. DEBUG gets a fresh DalvoroDEBUG, null when the source is null. Its programId array is rebuilt through a new List<int> and ToArray, and kept null when the source is null. Copying the reference instead would leave the two requests sharing one mutable array.

The same gaps and shared arrays probably exist in the sibling copiers: the retail filter's fordFlexOnlyTerm and rateFilter, lender calcType, rebate schedule values, and the new tax and retail flags. Those get the same treatment. The test should use reflection to fill every public member with distinct values and copy the request. It should check that the copy serializes the same as the source. It should then refill the copy and check that the source does not change. That catches omitted fields and shared references alike.